On the Manage Pricing form, the Details tab's Category drop-down (dlbProdGroup1) does not list the right choices when a product has no category. Opening it should show the categories in use, which for such a product is only the empty category.

The test opens Manage Pricing for HeliHike(false). It waits until queued work has run, the Category combo (dlbProdGroup1) holds exactly one item, and the combo is enabled. So the items list probably fills from posted work. The open question is whether the popup actually shows that list once it opens. Counting Properties.Items is not enough, because the popup's ListBox is built separately. I read the list that was really opened through the private popupContent field of PopupBaseEdit and check that it holds only the empty string.

The fix probably lives in the form's population code, so that the categories in use, including an empty one for a product with none, reach the combo and the popup. I still need to check where that code builds the list. The test should pin down the one-item empty list for a product without a category. It should also call CancelPopup so the form closes cleanly.